When the SDK call that fetches a printer's IPv6 addresses returns an error, the engine's GetIPv6Addresses still reports success. A real failure looks the same as "no addresses". Callers need a failure status for genuine SDK errors, with the error logged, so they stop treating empty results as valid.

In the engine, GetIPv6Addresses calls m_sdiSdk.GetIPv6Addresses with the device Index and a buffer. It only catches exceptions. The SdiSdkReturnCode that comes back is never checked. Any non-exception error therefore falls through to the normal path and the method returns FinishedOK. I will check the code right after the call. Success and NoV6Addresses both mean the query worked; the second just means the device has no IPv6 addresses, and that should stay FinishedOK with an empty string and a zero count. Every other code gets a log line through m_logger with LogCat.Eng and returns FinishedFail. I'm not mapping each code separately because callers only look at the status, and the log line keeps the exact code for diagnosis.

In the test, I'll keep the existing assertion for printers[0], which expects FinishedOK, an empty IPv6Addresses and numIPv6Addresses of 0. I'll add a call with a new Installer_NetworkPrinter whose Index is 7 and expect FinishedFail. This probably relies on the fake SDK returning an error code for an unknown index, and I still need to check that it does.